On an inspection task's detail screen, the rating buttons are labelled with bare numbers counting up from 0, not with the words the inspection's rating scale defines, such as "Pass", "Fail" and "N/A". Inspectors cannot tell what each button means. A scale entry that stands for "not applicable" has no number at all, so it cannot be chosen. The buttons, and the matching row in the task list, should show the scale's own labels, one per scale entry, and choosing "N/A" should record a not-applicable rating.

Today RatingView treats Scale as a nullable int. CreateButtons clears the layout and adds one Button for every value from 0 up to and including scale, and each button's text and tag are the number. If the scale is null, the loop adds nothing. The view never sees the scale's definitions, so the labels an inspection is set up with are lost. The task list rows repeat the same numbers, as in "2.1 Exit signs lit | 0 | 1 | 2 | Pass". A definition with no value, which is how N/A comes through, cannot be produced by counting.

I want Scale to become the list of ScaleDefinitionVM items itself, with one button per definition in the list's order. Each button takes the definition's Text, and its Tag is the definition's Value, or InspectionTaskViewModel.RatingNotApplicable when the definition has no value. I could keep the integer and look labels up at display time, but that assumes the values run 0..N without gaps and still leaves N/A with no value to store. Passing the definitions is simpler and keeps the view honest. A null scale should still give no buttons, so I loop over an empty array in that case. Because the tag is the stored rating, the not-applicable sentinel must not clash with any real scale value. I should check that where RatingNotApplicable is defined.

Whatever binds Scale on the inspection task detail screen has to pass the definitions instead of a count. The task list row renderer, which currently prints numbers, should print the same labels. Both of those still need a look.

The tests should pin down several things. On the detail screen, the RatingView holds buttons "Pass", "Fail" and "N/A", and the rating text starts empty. Tapping "Pass" by its label sets the rating text to "Pass". Submitting lands on the list with a row reading "Pass | Fail | N/A | Pass". Apply-all driven by "Pass" fills both Life safety tasks the same way. Going back shows Lobby as Completed 1 and Life safety as Completed 2. The other flow, which taps "2", must now tap the label from its own scale, "Good", and still reach "2/2" completed.